The light intensity distribution entity no longer builds, for either its IFC2x3 or its IFC4 variant. Both variants read and write the light distribution curve attribute, but neither gives it any storage. Their internal overrides also still use long descriptive method names. Those names no longer match the short member names the shared base type now declares, and other entity classes have already moved to the short names. The wanted outcome is that both variants compile and keep the curve attribute. Parsing, clearing, attribute description, inverse handling and check reports should all behave exactly as before.

Right now each nested Instance class, both Ifc2x3 and Ifc4, declares its raw attribute list, its listeners, a step line number and DistributionData as a LIST. Yet the parameter-list setter assigns LightDistributionCurve from index 0. The Ifc4 clearing method nulls it, and the check report tests it for null. No such field exists in either class, so every one of those references fails to resolve. I'll declare it in each Instance, typed per schema: IfcLightDistributionCurveEnum.Ifc2x3 in one and IfcLightDistributionCurveEnum.Ifc4 in the other. That type has to match the cast in the setter and the class returned by the attribute-classes method. I'll make it protected internal, like DistributionData, so both model attributes have the same visibility.

The second failure is the overrides. They are declared internal sealed override with names like ifcSetParameterList, ifcSetClassAttributeNull, ifcGetAttributeNames and ifcGetCheckReport. Other entity classes in the same namespace already override a(ArrayList), a(), a(String, Object), a(String), b(String) and b() under the same signatures. So the base type probably now declares those short names, and these overrides find nothing to override. The short names are unclear as names, but the other classes settle which one goes with which role. Setting the parameter list becomes a(ArrayList), and clearing becomes a(). Setting an inverse becomes a(String, Object), getting one becomes a(String), and the inverse test becomes b(String). The names list becomes b(), the classes list c(), and the step line setter a(int). Getting and setting the attribute list become d() and b(ArrayList), and the check report becomes e().

I could instead restore the long names on the base type. But that would break the classes that already use the short ones, so I'll follow the base type. I checked the overload sets for clashes. a(ArrayList) and b(ArrayList) differ by name, and so do a(String) and b(String). a(), a(int), b(), c(), d() and e() all have distinct signatures, so each override binds unambiguously.

Behaviour has to stay identical. Method bodies don't change. Setting the parameter list still casts index 0 to the curve enum and index 1 to LIST, with no event fired. The inverse getter and setter still throw RuntimeException with "Unknown inverse attribute: " followed by the name, or "null" when the name is null. The inverse test still returns false. The names array is still "IfcLightDistributionCurveEnum" and "LIST<IfcLightDistributionData>". One edge case still needs a look. In the Ifc2x3 clearing method, everything visible past the listeners and attributeList nulling should be confirmed to reset the curve as well, as the Ifc4 one does. Now that the field is real, clearing matters for the check report.

The doc comments refer to ifcGetAttributeNames, ifcGetAttributeClasses and ifcSetParameterList by name. I'll point them at b(), c() and a() so the ordering notes stay correct. Beyond this class, any caller that invokes the old long names on this type probably needs the same renaming. Those callers still need a look, since they fail at compile time rather than silently.

A test should build an Instance of each variant and fill it through a(ArrayList) with an enum value and a LIST. It should then check that e() reports LightDistributionCurve as present. Next it should call a() and check that the report marks both demanded attributes missing. A few more checks belong in it. An empty but non-null LIST must still count as present. The b() and c() outputs must line up position by position. a(String) must throw with the expected message, including the null-name case.